The private helper that sizes the item list's column width has a cryptic name, MkStrWidth, that hides what it does: it returns the widest item's text width. Maintainers reading the wizard setup code cannot tell this at a glance. Give it a name that says what it returns, with sizing behaviour unchanged.

The helper takes the CheckedListBox, creates a fixed "Microsoft Sans Serif" 8.25 font, and takes the widest item's text width. Its doc comment also mentions seeding Max with an extra 0 so an empty list still works. The layout code then adds 20 to that value and assigns it to ColumnWidth for the multi-column list. The name MkStrWidth reads like "make string width", which says nothing about the maximum being taken over the items, so the only problem is readability.

I am renaming it to MaxItemWidth and leaving the body and doc comment alone, so the font, the zero fallback and the +20 padding all stay the same. I'm not moving the computation inline, because the doc comment explains its odd details and is worth keeping next to it. The only caller I know of is the ColumnWidth assignment during control setup, and that needs the new name. Since the method is private static, nothing outside the class should break, but I'll search the class for any other reference. There's no behaviour to test beyond the project still building.